Several game tests run one after another in the same test process, and the new input and sound tests need working audio. Once an earlier game in the run has been disposed, sound no longer works for the later games. Each test's game should start with audio ready, the way a fresh process would.

The test helper Running.Start already undoes process-wide state that an earlier game leaves behind. It rebuilds the anisotropic and linear samplers, clears GameState.TertiaryBinding, resets SceneBase.room and calls bgn(0). Audio is not part of that reset. The sound code now creates real SoundEffectInstance loops, and the new test checks a loop's IsLooped and Volume. That will probably break once a previous MainGame has been disposed, because disposing it shuts MonoGame's audio down. The controller that owns audio is OpenALSoundController, and it is not public. So I reach it by reflection from the SoundEffect assembly and invoke its static EnsureInitialized before the game is built.

I prefer this to changing production disposal or adding a hook in game code, since only the in-process test reuse needs it. The cost is that the lookup breaks if MonoGame renames the type or method. I should check that calling EnsureInitialized on a controller that is already up does nothing harmful. The test to pin this is MissingSoundIsSilentAndVolumeReachesALoop, and it should still pass when run after the other tests.